In the message list, scrolling down when all messages already fit in the view still moves the start line forward. The view then scrolls content away and leaves empty space. A list that does not overflow should stay pinned to the top whatever the scroll input.

`AdjustStartLine` adds `num_lines_to_scroll` to `m_CurStartLine` and then applies only a lower clamp of 0. The bottom clamp is handled by the block that runs when `m_Lines.Count > m_ViewableLines`. The doc comment says so as well: the bottom bound applies only when the list overflows. So when the list is short, nothing stops the start line from climbing above 0 on repeated downward scrolls. That is the bug.

I'll fold the upper bound into the single clamp: take the minimum of the start line and `m_Lines.Count - m_ViewableLines`, then the maximum with 0. When the list fits, that upper bound is zero or negative, so the result is 0. When it overflows, it is the usual last-page start. This is simpler than adding an else branch, and it also covers the case where count equals viewable lines. The overflow block probably still does its own bottom handling; I need to check it stays consistent and doesn't undo the new clamp. I'll update the doc comment to say the start clamps to 0 otherwise.

Tests should cover:
- a short list scrolled down many times stays at 0;
- a list exactly the view height stays at 0;
- a long list scrolled past the end stops at `Count - ViewableLines`;
- scrolling up past the top stays at 0.